Custom-ontology persistence is tested twice. One test builds its own environment to save and reload a custom kind. A separate round-trip test does the same for user properties and relationships. The setup is duplicated, and the kind checks live far from the other ontology persistence checks. I want one round-trip test that proves user-defined kinds, properties and relationships are all saved and reloaded, while app-defined ones are not. The suite should stay smaller and easier to maintain without losing coverage of the kind behaviour.

Today the entity/topic test file contains CustomKindIsSavedAndLoadedBackIntoTheOntology. It manually calls InitializeAppManager, InitOntologyGraph and InitCustomOntology. It registers a Custom.Kinds.Sailor kind under DalviRia.Kinds.People.Person and saves it with TrySaveCustomOntologies. It then rebuilds a model and checks the kind's flag, plural name and ancestry. The ontology test file already has UserPropertiesAndRelationshipsAreSavedAndLoadedBackButAppOnesAreNot, which does the same save-and-reload with a CreateWithOntology helper. That helper probably wraps the same init sequence, including loading the custom ontology.

I plan to fold the kind into that existing test rather than keep two environments. The sailor gets registered through the local Kind helper next to the depth and pages properties. After reload, I assert TryGetKind, IsCustomOntologyType, a "Sailors" plural and that the kind is a child of DalviRia.Kinds.Agent. The test is renamed to say it also covers kinds. I still need to confirm that Kind builds the plural as "Sailors", or that assertion will fail. Once the old test goes, this file probably no longer uses AppEntityKindDefinition, so the ZALVIRIO.Core.Apps using can go.

The merged version drops two checks. One is that the kind is absent before InitCustomOntology runs. The other is that the sailor is not a child of DalviRia.Kinds.File. If those matter, they should move too. What the merged test must pin down is that a custom kind survives a save and reload together with its flag, display name and inheritance chain, and that app-defined definitions do not.